The server-login check-in test proves the day's reward is paid once only by tapping the check-in button a second time. That leaves untested whether the check-in window's help opens and closes, whether closing the window clears it, and whether a same-day login offers check-in again. These behaviours should be covered so regressions show up.

Right now CheckInGrantsTheDaysRewardOnceADay logs in and taps Qiandao/Btn_Qiandao. It checks that the money goes up by 10 and that the tips popup closes on a tap. Then it taps the same button again and checks the money is unchanged. That second tap only shows the button does nothing more within one session. It says nothing about the game remembering the check-in. What matters to a player is that logging back in the same day does not offer the window again, and that the reward is not granted again.

So I'll keep the directory that Login returns and rename the test to say what it proves. Instead of the second tap, it will open the help through Qiandao/Btn_Help and assert Qiandao_Help(Clone) exists. It will then close the help with qdh_Close and the window with Btn_Close, and assert the help object is gone and Global.g_MainUI._qiandao is null. After that it logs in again against the same server with that directory. It asserts _qiandao is still null and the money is still the original plus 10, which pins down that the check-in is saved across logins.